The UI test panel always boots the app against one hard-coded simulated load, the IT8912 USB resource, so the tests can never exercise the LED-capable IT8912E variant. Because of this, the LED range switch and the LED voltage mode go untested. The harness should let a test choose which simulated instrument the panel connects to, and the existing tests should keep running against the current default device without any changes to them.

Right now the Panel constructor writes a fixed HardwareConfig XML into Config\HardwareConfig.xml before starting the main window. The device's InterfaceParamter is baked into that string as USB0::0xFFFF::0x8912::SIM891200001::INSTR, so every Panel talks to the same simulated IT8912. For an LED test I need the app to see the IT8912E simulator, USB0::0xFFFF::0x8912::SIM8912E00001::INSTR. That presumably makes the form set FbLED and enable switchLEDHighLowRange. I could write a second whole XML constant, but that duplicates the entire config just to change one attribute. I'd rather turn the attribute into a {0} placeholder, string.Format it in a new Panel(string) constructor, and have the parameterless constructor chain to it with the old resource string so existing tests behave exactly as before. The XML holds no other braces, so string.Format is fine. I also want a public LedResource constant so tests don't repeat the VISA string.

The new test builds a Panel with LedResource, goes online, and asserts FbLED is true. It checks the range switch is enabled and that toggling it changes the LED:RANG? reply. Then it selects btnLedVolt, expects FUNC? to report LED, sets 12 with the knob and reads LED:VOLT? back. Messages should stay empty. Kept should restore FUNC, LED:RANG and LED:VOLT afterwards. Whether the driver's simulator actually exposes that E resource still needs a check.